When a book is added and the stored batch has reached 50, the batch is emailed and the file is cleared. If sending the email fails, the newly added book is silently lost. The new book should still be saved, and sending should be attempted again later.

AddBook returns the count of stored books before the append. At 50 or more, the code tries to mail the batch, which now includes the new book in the in-memory xml, and then truncates booksDB.xml. The empty catch swallows a send failure and writes nothing. In that case the file on disk keeps only the old batch and the new book disappears. In the normal branch the file is rewritten with the new content, so only the failure path loses data.

My fix is to write xml.InnerXml to booksDB.xml inside the catch. Because the count stays at 50 or more, the next AddBook enters the send branch again, so the retry needs no new state. I also need to update the comment above the block to say the batch is kept and sending is retried with the next book.

A test should force the send to fail at the threshold. It should check that the file then contains the new book, and that a later successful send clears the file.